The client's view code, including the E010_MitsumoriPanel partial class files, carries many `using` directives that nothing in the files references, plus a few unused members. They clutter the headers and hide real dependencies. The header should list only what each file actually uses, and build and behavior should stay the same.

This file's header imports BRATEFEN.Client, BRATEFEN.Parameter, SYMETEC_COMMON_LIB.DataObject.DataType and Infragistics.Windows.DockManager.Commands. As far as I can tell, none of their types are referenced in the body. The other namespaces in this block stay, for example K_ESCOMPASS_CLIENT.Model, System.Windows.Threading and Infragistics.Windows.Ribbon. This is part of a wider cleanup across the other E010_MitsumoriPanel partial files. There, long lists of unused imports go away, along with a few fields and properties that appear unused, such as IsNarabeKae, IsGaibuEdit, ViewModel and UpperMototeiKbn.

Before I drop each namespace I still need to check that no extension method, attribute or XAML-generated code-behind depends on it implicitly. An unused-looking import can supply an extension method that only resolves through it. The compiler is the real test. A clean build with no new errors or ambiguities, and the panel still loading and editing as before, is what matters. Nothing behavioral should change, so no new unit test is needed, only the existing ones passing.